When importing missing articles through the import command, any failure is silently swallowed. The progress dialog stays open and the user gets no explanation. If something goes wrong, the dialog should close and the user should see the error message.

In importerprod, the user confirms through DXMessageBox and then a ProgressDialog is created as a local inside the try block. Next a source departmentContext and a target context are opened to copy articles. The catch block is empty, so any exception, whether from the database or the copy loop, is dropped silently. Because mypreoc is scoped inside the try, the catch cannot even reach the dialog to close it. The user is left with a stuck progress window and no idea what failed.

I'll move the mypreoc declaration above the try and initialise it to null. In the catch I'll close it when it exists, then show ex.Message through DXMessageBox, which is the same message box the method already uses. The null check matters because the exception can come before the dialog is constructed, while declining the confirmation returns without ever reaching the catch. I'm not adding a finally block, since the normal path probably closes the dialog itself somewhere later in the method, and that still needs a look. A test should force the import to throw and check that the dialog closes and the message is shown.